The GamePlayMode enum gives the same values several names: Room_Single for Single_Stage, Multi for Multi_1, Universal for Multi_5 and Multi_Random for OfflineBattle. The player controller and the in-game manager each use their own names, so it is hard to tell that a check like "Room_Single" and one like "Single_Stage" mean the same mode, or what a range check really covers. I want every mode to have one name, used the same way everywhere, with no change in how any mode plays. The zoom coroutine's parameter also needs a name that says what it means.

Right now the player controller checks single-player modes against Room_Single and multiplayer turns with the range Multi to Universal. The in-game manager uses Multi_1 to Multi_5 in some places and Multi_Random in others. All of these are only aliases in the enum. The enum comment says they exist because different parts of the code use different names, and that each alias comes right after its original so ToString() returns the original name for "Stage_" + mode. The code works, but a reader has to keep that mapping in their head, and a range like Multi..Universal does not show that it means Multi_1 through Multi_5.

I will remove the aliases and use the canonical names at every use: Room_Single becomes Single_Stage, Multi becomes Multi_1, Universal becomes Multi_5, and Multi_Random becomes OfflineBattle. Each alias has exactly the same integer value as its target, so every equality check, every >= / <= range and every ToString() result stays the same. Keeping the aliases and marking them obsolete is another option, but it still leaves two names for one value and keeps the ordering rule the comment describes. Deleting them makes the enum a plain list of numbered values, and the comment is no longer needed.

The risky part is code that refers to an alias by its text and not its value. Deleting the enum members turns any C# reference into a compile error, which the compiler will flag, so the whole project has to build cleanly after the rename. Any code that turns a string into a mode with something like Enum.Parse would only fail when it runs, so I still need to search for the alias names as strings in data, assets and other scripts. Serialized inspector fields probably store the integer, which does not change, but that is worth checking too.

In the in-game manager, the check `GamePlayMode.Multi_Random <= mode` and the one with `mode <= GamePlayMode.Multi_Random` each take the canonical name with the same value. I am not changing what they do here, only the name. While editing that code I will rename isMyWinPlayer to setWinnerIndex. The variable holds 0, 1 or 2, indexes player_WinEffectObject and playerInfos, and is stored in turnWinInfo, so it is an index for the winner of the set, not a boolean.

In the player controller I will rename ZoomScope's `flag` parameter to `isZoomIn`. When it is false, the end transform becomes equipPosition and the state goes back to FireReady, so the new name matches what the code does. In the rotation code, touchEndPoz and touchStartPoz probably come from Input.mousePosition, so their x and y are already floats. The `(float)` casts on their difference then do nothing, and dropping them leaves the arithmetic unchanged.

A test should check that each remaining enum member keeps its number, from Single_Stage = 0 through OfflineBattle = 8 and Size after it. It should also check that ToString() still gives "Single_Stage", "Multi_1", "Multi_5" and "OfflineBattle", so the "Stage_" + mode lookups resolve to the same names. Finally it should check that the multiplayer range check accepts exactly Multi_1 through Multi_5 and rejects the single modes and OfflineBattle. A quick play of the first tutorial stage and one multiplayer turn would confirm that the tutorial gates and the turn handling still trigger.